When a user picks a share folder that is itself already a sandbox, the share dialog still goes ahead and offers to share into it. The dialog should refuse instead: show an error explaining that an existing sandbox cannot be the share target, and keep the action button disabled.

Right now, when ShareFolder is non-empty and exists on disk, the validation calls SandboxUtil.FindExistingSandboxInParentHieracrchy and, going by the comment, narrows the offered sandbox to the enclosing one so the share stays inside it. None of that asks whether the chosen folder is itself a sandbox root. Sharing into a sandbox root is wrong, and the parent-hierarchy lookup probably doesn't flag it either.

I'll check first, before the parent lookup. If SandboxUtil.IsAnExistingSandbox, given the ResilientPath-wrapped folder, returns true, I report EXISTING_SANDBOX_NO_SHARE through TopStackPanel.OnError, set ButtonPanel.EnableActionButton to false, and return early so nothing later re-enables the button. Folding this into the parent-hierarchy logic would blur two different cases, so a separate guard is clearer. The resource string still needs a look: if it doesn't exist, it has to be added. A test should pick a folder that is a sandbox root and confirm the error shows and the button is off. It should also confirm that a folder nested under a sandbox still goes down the existing path.